The parameter-parsing code across the DashBoard classes calls ToString() on values that are already strings before trimming them. XmlNode.InnerText and XmlAttribute.Name are strings, so these calls do nothing except add noise to the many repeated lines that read /PARAM values, and they make readers wonder whether a conversion is needed. The redundant calls should be dropped wherever this pattern appears, and behaviour must stay exactly as it is: the same trimmed values, the same defaults for missing nodes, and the same exact-"S" check for flags such as SHOW.

In this method the parameter string is loaded into an XmlDocument. Each field (NUM, PNUM, PDAT, TPROT, EPSC, EPIPA, NUMNSO, DTNSO) is read with SelectSingleNode and set to "" when the node is null, or else to InnerText.ToString().Trim(). SHOW becomes true only when the trimmed text equals "S". InnerText is already a string, so the ToString() returns the same instance. Nothing is wrong with the results. The call is just clutter that has been copied into many sibling classes: the FILE/TYPE/POS/XSL reader, the FTP ReturnErr reader, the attachment extractor, the attribute-name check that uses Name.ToString().ToLower(), and several other /PARAM readers.

I'll remove the redundant ToString() everywhere and leave the rest of each expression alone. I'm not restructuring the null-conditional ternaries into a helper such as one that takes a path and a default. That would be tidier, but the fallbacks differ: "" in most places, "A" for TPRG, 1 for POS, and XSL_NOTFOUND for XSL. A helper would also touch far more lines than this cleanup is meant to. For the same reason I won't simplify `xmlNode == null ? false : ...` or change the case-sensitive Equals("S"). The comment documents that exact behaviour, and it has to hold.

Edge cases are unchanged. InnerText never returns null for an existing node, so removing ToString() adds no new null path. Inputs that throw, such as malformed XML or a non-numeric POS or XSL going into Convert.ToInt32, still throw inside the same try block and still map to the existing error code. The files not yet edited probably contain the same pattern, so I'll search the project for `.ToString().Trim()` and `Name.ToString()` on string-typed members. A regression test should feed a PARAM document with padded values and check that the trimmed results come out. It should also cover missing nodes giving "" or their specific defaults, SHOW or ISNSO as "S", " S ", "s" and absent giving true, true, false and false, and a non-numeric POS still being reported as -1100.